The installers depend on a "download service" and call something named like a URL check, passing the game folder, before writing any mod files. Nothing is downloaded or URL-checked at that point, so the name misleads anyone reading or mocking it. The dependency and its calls should be named for what they actually do, with install behaviour unchanged.

Right now DlcInstaller takes an IDownloadService in its primary constructor. Inside the install try block, it awaits CheckUrlAsync(Install.GamePath) before it ensures the patchday_custom folder exists under DlcPacksPath and before it writes the marker file. The argument is a game path, not a URL. ModInstaller, VehicleModInstaller, WeaponModManager and PedModInstaller make the same call in the same position. ModInstallService also uses DownloadFileAsync to prepare the target RPF before opening it. So the service is probably preparing the game folders and archives for editing, and the names hide that.

I'll replace the dependency with IRpfArchiveSync and the call with EnsureStagingFoldersAsync. I'm renaming rather than changing behaviour, so the await stays first and stays inside the try. Every installer constructor and the DI registration have to switch together, or resolution breaks. Other callers of the old interface still need a look. A test should inject a fake sync and check that it is awaited with GamePath before patchday_custom is created. It should also check that a throw from it leaves nothing written for the pack.